The code that builds the fixed-width merchant name wraps values that are probably already strings in needless Convert.ToString calls. Related spots elsewhere cast or convert values to types they likely already have. Those wrappers should go so the code reads plainly, with the same output.

In this file the merchant name field is built with string.Format from four pieces: the merchant name padded to 22, the state padded to 13, three blanks, and the country padded to 2. Each value except the blanks first passes through Convert.ToString, then PadRightExact. If MerchantName, state and country are already strings, which I expect, Convert.ToString(string) hands back the same reference, null included. So dropping it changes nothing at runtime and just makes the layout easier to read. I still need to confirm their declared types. If any of them turns out to be an object, Convert.ToString would have turned a null into an empty string, and removing it would change behaviour. I also need to check how PadRightExact treats a null receiver.

The same cleanup belongs in the related code. That means dropping the (int?) casts on CurrencyId, the Convert.ToInt32 on TxnTypeId and a redundant "as CaptureTransactionBaseRes". Each of those needs the source type to already match. A test should pin the exact 40-character merchant name for normal values, for over-long values that get truncated, and for an empty state or country.